When the app runs on a system whose directory separator is "/", the files recorded for the next sync are stored with "/" in their relative names. The sync list reads its rows by "\", so those entries come out wrong. Each recorded entry should use "\" whatever the platform, so syncing with the PC application works everywhere.

AddSyncFileInfo currently cuts App.Instance.AppDataPath off the file name and hands the rest to NewSyncFiles.AddNewSyncFileItem as it is. On a system whose separator is "\", the result looks like "\db_1\catalog.cag", which is what the list expects. Where Path.DirectorySeparatorChar is "/", the same call stores "/db_1/catalog.cag", and the list cannot split that by "\". I will keep the prefix strip and then replace the system separator with "\". Changing the list's reader to accept either separator would spread the platform difference into the stored format, so I prefer one fixed form at the point where entries are written. On Windows the replace changes nothing.

Edge case: the strip still depends on AppDataPath matching the prefix exactly, and I leave that as it is. The doc comment should say the entry keeps "\". Code that turns an entry back into a full path probably needs a look, since "\" will not work as a separator there on such systems. A test should record a file under AppDataPath and check that the stored name is "\db_1\catalog.cag" whatever Path.DirectorySeparatorChar is.